Layout code throughout the UI sets view sizes with bare magic numbers: a Width or Height of -1 means "fill the parent" and -2 means "wrap the content." Readers have to remember that convention, and a mistyped sign or digit quietly gives a different layout. We want these sizing intents written with names, starting with the MIDI filter dialog and the MIDI remap view and carried through the other views and panels that use the same numbers. Layout behaviour should stay exactly as it is today.

Right now the MIDI filter dialog builds its list box, its editor host, and the button row using Width = -1 and Height = -1 or -2. The edit pane's vertical layout and its description TextArea do the same, and so does the horizontal checkbox row in MidiRemapView. The GuiKit reads -1 as fill-parent and -2 as wrap-content. Nothing in the code states that, so a reader has to know the convention, and a typo like -1 for -2 compiles with no warning. Other views carry the same literals, sometimes as -1d or -2d, and a couple of them add comments to explain what the numbers mean.

I'm going to replace each sentinel with AutoSize.FillParent or AutoSize.WrapContent. Those names should resolve to the same numeric values, so layout doesn't change. The only thing that changes is how readable the code is. I considered adding local constants in each file, but that would scatter the convention across files. Named members in Topten.GuiKit give one shared vocabulary. In files that fully qualify GuiKit types, I'll write Topten.GuiKit.AutoSize.

I'll leave genuine pixel sizes such as Height = 250, Height = 40, MinHeight = 130 and Width = 22 alone. I'll also leave the -2 passed to GridMetrics.Repeat in MidiMappingPanel. That is a column metric, not a view Width or Height, so it needs its own look before I touch it. Padding values like EdgeInsets(-3) are real negative insets, not sentinels.

I still need to check that the AutoSize members have the right type for the Width and Height setters, and whether any implicit conversion to double is involved. A test should confirm that FillParent equals -1 and WrapContent equals -2, and that the dialogs measure the same as before.